On the Pictures tab, the Rotate button is unreliable. It turns the picture the opposite way from the Rotate button in the full-screen viewer. The saved file may not keep its original format, so a JPEG can come back as something else or fail to save with an error. The picture shown after turning is not guaranteed to match what was written to disk.

Rotate should turn the file a quarter turn in the same direction as the full-screen viewer. It should save the file in its own format and then show the saved result. Selecting a picture must not leave the file locked.

Today piclist_SelectedIndexChanged opens a FileStream on lastimg, builds the BackgroundImage with Image.FromStream and closes the stream straight away. The file stays free, but a GDI+ image keeps needing the stream it was read from. Anything done later to that image, such as saving it, may fail or misbehave. RotateBUTT_Click works on exactly that image: it calls RotateFlip with Rotate90FlipNone, which is clockwise, and then Save(lastimg) without naming a format. It then only refreshes picbox. FullScreen's Rotate turns counter-clockwise, so the two buttons disagree. FullScreen loads its picbox.Image the same fragile way.

For display, I'll give picbox a New Bitmap copied from the streamed image, in both Form1 and FullScreen. The copy owns its pixels, so closing the stream no longer matters, and the file stays unlocked for rename, rotate or delete.

I won't rotate that displayed copy, though. A Bitmap built this way probably has an in-memory RawFormat, so saving it would not preserve JPEG. Instead, Rotate reads lastimg into memory with File.ReadAllBytes and decodes it from a MemoryStream. That image keeps the file's RawFormat, and the file itself is not held open, so I can turn it with Rotate270FlipNone and save it straight back over lastimg using turned.RawFormat. Image.FromFile is the obvious alternative, but it would lock the file I'm about to overwrite.

After saving, I'll call piclist_SelectedIndexChanged again so the shown picture is reloaded from the file. What the user sees is then what was written. If the save throws, the existing message box still reports it, and the reload simply shows the file as it is. The early exit when BackgroundImage is Nothing stays.

The tests should use a JPEG rather than a PNG, because that is the case where the format could be lost. The test helper needs to write real JPEG data when the name ends in .jpg. The rotate test should pin down three things:
- the saved file's size swaps from 40×20 to 20×40;
- its RawFormat is still Jpeg;
- picbox.BackgroundImage has the turned size.

The full-screen test should switch to the JPEG file too and still see its image turn.